The button touch handlers have collected clutter: static dictionary fields that nothing reads or writes, plus redundant casts and component lookups around references that already have the right type. This makes the scripts harder to read and maintain. Clean it up without changing any behaviour.

In SaveTimerButtonHandler there is a private static Dictionary<string, int> named bd, and its own doc comment says it is not read or written anywhere in the class. Start also fetches the sprite renderer with GetComponent<SpriteRenderer>() and then casts the result "as SpriteRenderer". The generic GetComponent already returns that type, so the cast does nothing. RepeatDayTouchHandler has the same kind of unused static dictionaries, bb and bc. SavedPatternTouchHandler calls GetComponent<SavedPatternsScreenHandler>() on savedPatternsScreenHandler before calling DarkenListObjects, which probably means that field is already typed as the handler.

The plan is to delete the dead fields, drop the redundant cast, and call DarkenListObjects directly. Before deleting each static, I do not need to search the project for other references, since a private static field cannot be touched from another class. The Dictionary import may also become unused. Behaviour should not change: Start still caches oldColor and the TCPSender lookup. So the check is a clean compile plus a quick touch test showing that the colour darkening and the list darkening still work.